Across the project, the ATL string type goes by the opaque name ATL.bd, and its base by ATL.br. Likewise, the standard string type is std.bl. These names say nothing about what the types are, which makes the data-exchange code, string helpers and tests hard to read and review. The code should use ATL.CStringT, ATL.CSimpleStringT and std.basic_string instead, with no change in behaviour.

Today every string field handled by DDX_Text, DDX_TalrelorXmlFloat, StringEmpty, ValidateNumericValue and StringEquals is cast to ATL.bd*, or to ATL.br* when passed to StringGetPointer. The exception what() helpers cast the message field to std.bl*. The test helper Str also allocates an ATL.bd through LowMemory.New and fills it with Module1.SetText. The tests themselves poke strings into dialogs at fixed offsets: page + 720 for CAnalogOutPage and about + 116 for CAboutBoxDlg. This is purely a naming problem. The layouts, offsets and calls are right; only the type names hide intent.

I am renaming the types themselves rather than adding aliases, so that one meaningful name remains and the opaque ones cannot linger. That means every use has to move together: the type declarations, Module1's signatures and casts, the console program that validates numeric entries, and these tests. Otherwise nothing compiles. I still need to search the whole solution for leftover bd, br and bl references. Offsets and control IDs must stay untouched. The existing tests already pin down the behaviour: SetText followed by WndUpdateData(…, 0) should still show "1000" in control 342 and "CoreFLR 1.0" in control 380. They need only the new names, with no new assertions.